The test setup is duplicated. Both the job tests and the rule tests clear the engine's scene and build a bullet template in their own constructors. The rule tests also reach into the job test class for its helpers. Every call to the still-player helper has to pass in the bullet that the fixture already holds.

I want one shared place for the setup and the helpers, which both suites use without importing each other. In J8, the check that the worm has three segments can never fail. It should actually confirm that the chain ends after the third segment.

Right now JobTests owns the setup. Its constructor calls Host.Clear() and stores Level.BulletTemplate() in a private field. It also exposes internal static helpers: Run, Yaw, Played, Fill, StillPlayer and Chain. RuleTests repeats the same constructor word for word with its own bullet field, and it pulls in the helpers through `using static JobTests`. Because the helpers are static, StillPlayer cannot see either fixture's field, so every test calls StillPlayer(bullet). Chain sits further down JobTests, between two facts.

The cause is that the shared pieces live inside one of the two suites instead of beside them. A rule test that depends on a job test class for its scaffolding is backwards. Any change to the setup has to be made in two constructors that can drift apart.

My plan is an abstract base class with a protected constructor that does the clear and builds the bullet template. Both suites derive from it. The helpers become protected members on that base. StillPlayer becomes an instance method that uses the inherited bullet field, so its parameter goes away, and Chain moves up beside the other helpers. Being abstract matters: xunit will not try to run the base class itself, and it holds no facts of its own.

I considered two other shapes. A class fixture would be shared across tests, but the scene has to be wiped before every test, and xunit already constructs a fresh instance per test. That means constructor setup on a base class gives exactly the per-test reset I need. A plain static helper class would also work, but StillPlayer would still need the bullet passed in, which is the clumsiness I want gone. The assembly-level DisableTestParallelization stays as it is, since the scene is still static.

After this, RuleTests drops its constructor, its bullet field and the `using static JobTests` line. Every StillPlayer(bullet) call in both suites becomes StillPlayer(). Tests that still pass bullet elsewhere, such as Level.Spammer(..., bullet), keep working through the protected field.

While moving Chain, I noticed that J8's `Assert.Equal(3, chain.Length)` is vacuous. Chain always builds a three-element array from the first segment, its follower, and that one's follower, so the length is 3 whenever the call returns at all. If the worm had fewer segments, Chain would probably throw a NullReferenceException rather than fail the assertion. If it had more, nothing would notice. Asserting that chain[2].follower is null pins the real property, which is that the third segment is the tail. Together with Chain succeeding, that means exactly three bodies. I write it with Assert.True and an `== null` comparison rather than Assert.Null, because Unity objects probably overload equality and I want the engine's notion of null. Beyond that check, the existing job and rule tests should pass unchanged, which is what shows the refactor kept each test's setup the same.